The entity maps spell `DateTimeBehavior` values inconsistently: `DateTime`, `UTC`, `Standard`, `Undefined`, `Default` and others. They probably no longer line up with the enum's current members. This map is one of them. It should report plain behaviour for ordinary properties and UTC for `LastModifiedDate`, using the same member names as every other map. That keeps the project building and makes date handling uniform.

In this map, `GetPropertyDateTimeBehavior` returns `DateTimeBehavior.DateTime` for every named case except `LastModifiedDate`. Most of those are not dates at all: `VisitUid`, `ReturnNum`, `Inactive`, the text fields and the condition uids. The default also returns `DateTime`, and `LastModifiedDate` returns `DateTimeBehavior.UTC`. The other maps use a scatter of names for the same two ideas. "Nothing special" appears as `DateTime`, `Standard`, `Undefined`, `Default`, `Unspecified`, `NotSpecified` or `NONE`. "Stored as UTC" appears as `UTC` or `UpdateToUtcNow`. The enum is being narrowed to `None`, `Utc` and `DateOnly`, so each old spelling needs mapping onto one of those.

Here the translation is direct. Every plain case and the default become `None`, and `LastModifiedDate` becomes `Utc`, so the meaning stays the same. I could collapse the switch to a single `LastModifiedDate` check, since every other branch now returns the same value. I'll keep the per-property cases instead, so this map still reads like its neighbours and the edit stays a pure rename. The edge case is an unknown property name, which still falls to the default and now gets `None`. The remaining maps need the same treatment, and old `Date` defaults should become `DateOnly`. A test should check that `LastModifiedDate` yields `Utc`, that each listed property and an unknown name yield `None`, and that nothing still refers to a retired member name.